A shortcut attachment in the object card's attachments list behaves wrongly in two ways. Its annotation indicator looks at the shortcut's own children instead of the target document's, so remarks on the target are missed. It also does not refresh when the shortcut itself is deleted or moved to or from the recycle bin. Both should reflect the real state.

The annotation indicator property first returns None when _realObjectAttachment is null, which depends on the target. It then checks StorageItem.Children for a doc_remarksFolder child, and that reads the shortcut's own children. Remarks live under the target document, so the indicator stays at None even when the target has annotations. I'll make the check read _realObjectAttachment.StorageItem.Children, so it matches the null guard above it. I could check both the shortcut and the target, but the shortcut is only a link and probably never holds a remarks folder.

In the change handler, a change to the shortcut's own id only calls CreatRealAttachmentObject when the target isn't resolved yet. Update runs only for the target's id, so the shortcut's own deletion or recycle-bin change never refreshes the display. I'll add an Update call whenever the id equals StorageItem.Id. If the shortcut's id and the target's id ever coincide, Update may run twice. That is probably harmless, but it is worth checking whether Update is idempotent. Tests should cover two cases: a target with a remarks folder shows HasAnnotations, and deleting the shortcut refreshes the item.